When a button's resume happens immediately, clicking it leaves its auto-active nodes hidden for good, and the button stays stuck looking disabled. After any click, the nodes should come back whenever the button becomes clickable again, including when the resume is immediate.

Right now UIControlOnClick sets CanEnvent to false, calls ResumeByModel, sends SubmitCall to the Window, and only then hides the nodes in the CanEventActiveObjTpye == AutoActive branch before playing PlayClip. If ResumeByModel resumes synchronously, for example under a model with no wait, it shows the nodes first and then the hide step runs and hides them again. The same happens if the window handler re-enables the button during SendMessage. Either way the button ends up clickable with its nodes hidden.

I'll move the AutoActive hide block directly after CanEnvent = false, ahead of ResumeByModel and the window notification, and update the summary comment to match the new order. I'm not hiding the nodes inside ResumeByModel, because that would tie the two steps together in every caller. The window handler will now see the nodes already hidden. That is probably fine, but it needs a check. A test should use an immediate resume and assert that the nodes are visible afterwards. It should also cover a delayed resume, where the nodes stay hidden until the resume runs.